When a BBQ street opens, the items already on the slabs and trays keep their default sprites instead of the sprites for their upgrade levels. The shown root beer dispensers also stay idle. The street should open with upgraded sprites in place and its dispensers pouring, and the manager's static instance should be available from the start.

BBQKitchenManager is a partial class. It already has ChangeItemSpriteAccordingToUpgradeLevel, which searches only child 0 of each slab and tray and indexes a sprite array by upgradeLevel through the current city's ingredientUpgrade list. It also has StartPreparingMainBeverage. As far as this part of the class goes, neither is run when the street opens, and the class never assigns instance, so anything that reaches BBQKitchenManager.instance probably gets null. The PizzaKitchenManager counterpart sets instance in Awake and does its setup in Start, and I follow that split here.

Assigning instance in Awake means other components can use it in their own Start. The sprite swap and the dispenser start go in Start, once the slabs, trays and city upgrade data have probably been initialised. I still need to check that no other partial already declares Awake or Start, which would fail to compile. I also need to check that StartPreparingMainBeverage touches only the dispensers that are shown. A test should open a street with upgraded items and confirm the starting sprites match their upgrade levels, the visible dispensers pour, and instance is non-null.